The character shadow projector component has two lifetime problems. Once it has been disabled, its projector object and render texture are destroyed. Calling the dynamic-shadow initialization again turns the component back on but does not rebuild them, so no shadow appears. Separately, the shadow and projector materials it creates at runtime are never freed when the component is destroyed, so they build up as characters come and go.

Re-initializing a previously disabled component should bring the shadow back, and destroying the component should release everything it created.

Right now the full setup (shadow render texture, projector object) only happens from Awake, through OnEnable_Test as far as I can tell. OnDisable tears those down, and its doc comment already admits that re-enabling does not rebuild them. InitializeDynamicShadow finds "Light(For Shadow Projector)" and sets enabled = true, but it never checks whether the shadowmap still exists. After a disable, the component ends up enabled with nothing to render into. The fix is to have InitializeDynamicShadow call OnEnable_Test when mShadowmap is null. I also require mRenderList to be non-null, so I don't build anything before Awake has collected the renderers. Checking mShadowmap keeps a second call from creating a duplicate render texture or projector. I'll update the OnDisable comment so it names both setup paths.

The three material properties lazily call new Material(...) and nothing ever destroys the results. I'll add each one to a list at the moment it is created, and in OnDestroy call DestroyImmediate on whatever is in that list. Tracking them at creation time means I only destroy materials this component made itself. If one of the m_*Material fields is ever assigned from somewhere else, that material won't be freed by mistake. I'm using DestroyImmediate because it also works outside play mode. OnDestroy calls OnDisable first so the projector and render texture are cleaned up too. Unity already calls OnDisable before OnDestroy, though, so OnDisable will run twice. I still need to check that it tolerates an already-destroyed projector and a null mShadowmap.

Tests should cover four cases. After disabling and then calling InitializeDynamicShadow, a shadowmap and projector exist again. Calling InitializeDynamicShadow on a component that is already set up creates no second render texture. Destroying the component leaves no live shadow or projector materials. Destroying a component that was already disabled throws no errors.